The field accessors in these Rewired interop wrappers wrap pointer values in double casts like (IntPtr)(void*)local, even where the value is already an IntPtr or nint. The round trip does nothing, but it clutters every getter and setter and makes it harder to see what each accessor reads. The casts should go, so the accessors read the field pointer directly. Behaviour must not change: a zero slot still gives null, and other values still go through the object pool.

Today each reference getter on ControllerMapSet (Entries, Owner) and on ControllerMapElement (MapGroup) takes a ref IntPtr to the field slot. It then casts that value to void* and straight back to IntPtr twice: once for the zero check and once when it passes the value to Il2CppObjectPool.Get. Because local is already an IntPtr, both casts are identity conversions. Comparing local with IntPtr.Zero and passing local to the pool does exactly the same thing. The only cost of the casts is noise. The setters in these regions are not part of this cleanup.

The same pattern appears in the other wrappers that change with this file. There, Il2CppObjectBaseToPtrNotNull(this) is cast through void* to IntPtr before an offset is added. Dropping that cast still works, because nint plus int is ordinary pointer-sized arithmetic. In the write-barrier setters, ptr is a nint, so it can be cast straight to byte* with no void* step in between. I am removing only the redundant step and not touching the remaining casts. That keeps the byte arithmetic and the (System.IntPtr) conversion for il2cpp_gc_wbarrier_set_field as they are.

I also don't want to restructure these getters, for example by reading the slot once into a local in FirstElementMap. That getter still reads the field twice, and changing it is outside the scope of a pure cast cleanup. The edge case that matters is the zero pointer. It must still return a typed null, so I keep the explicit (List<...>) null, (Player) null and (ControllerMapSet<JoystickMap>) null returns. A test should pin down two things. A zeroed field reads back as null. A populated field gives a wrapper for the same native pointer both before and after the edit.